The CSV reader and writer disagree on line endings. The writer uses the platform's newline, and the reader splits only on delimiter and CRLF, so files written on Unix or edited with LF endings parse wrong. Written files should always use CRLF, and the reader should accept either ending.

The writer builds its output with a StringBuilder and AppendLine, which emits Environment.NewLine. That is "\r\n" on Windows but "\n" elsewhere. The reader loads the whole file with ReadAllText and splits on the delimiter and "\r\n" only. A file written on a non-Windows host, or one saved by an editor with bare LF endings, therefore has its rows glued together: the last field of one row and the first of the next become a single token. I'll make the writer append an explicit "\r\n" after each joined row, so output is the same on every platform.

For the reader I'll add "\n" as a third separator. String.Split with a string array tries the separators in array order at each position, so "\r\n" is listed before "\n" and a CRLF pair should still count as one break, not two. A stray trailing newline still yields an empty final element, as before, because StringSplitOptions.None stays. Tests should cover reading CRLF files, LF files and mixed files, and a write-then-read round trip.